The main form still targets the old diagnostics and chart APIs that are moving into the shared Common library. It builds its own EFDC IODiagnostic bound to the status strip, label and progress bar, and passes it to the model's ASCII save. It tests frmPlotTS.Type against ChartType.Wave to decide on the contours button. It re-activates the model through the manager's ActiveModel after a base date change. The form needs to work against the shared application-wide diagnostic and the updated chart types. Status and progress reporting must stay consistent everywhere, and the contours button must appear for 2DV plots.

Right now this form creates a fresh EVRALIX.EFDC.IODiagnostic wired to statusStrip, toolStripStatusLabel1 and toolStripProgressBar1.ProgressBar in three places. These are the model activation path, the open-project path (only when diag is null) and the save path. The save path also hands that diagnostic to model.SaveASCII. Diagnostics are being centralised as a single EVRALIX.Common.IODiagnostic.Instance. Keeping private instances here means each call site has its own reporter. Probably the constructor tied to these controls stops existing, so the form would not even build. SaveASCII's signature is also losing its diagnostic parameter, presumably because the model now reports through the shared instance itself.

I will take the singleton at every site instead of keeping a per-form wrapper. The old approach, a new object per call, is the pattern that fragments reporting. The activation path still passes this.diag by ref into frmModelControl, and the open path still hands it to frmModelLoadSave. Both keep working with the shared instance in the field. The null check on the open path becomes mostly moot, but it is harmless. The save call loses the diag argument and keeps savePath, the two nulls and fileFormat. The local diag variable in the save method stays for now. Whether anything else in that method still uses it needs a look.

In ChangeBaseDate I switch from m_manager.ActiveModel to the form's own ActiveModel when calling SetActiveModel. This keeps the call consistent with how the form tracks its active model elsewhere. I should check that the two cannot diverge right after UpdateAllTimes. In the toolbar reset, the contours button keys on ChartType.Wave. The chart-type enum is consolidating profile views under View2DV, and another handler is switching its Properties2DV routing from ChartType.Profile to View2DV. So the contours check should use View2DV too.

The companion files follow the same move. DialogService and ErrorHelpers move to Common, with ErrorHelpers.Instance. Parameters and Group come from Common.Enums. HDRY is read from ControlData.WettingDrying.DryDepth. A test should pin three things. Saving writes the ASCII files and still drives the shared status and progress reporting. A 2DV plot shows btnTSContours and hides toolStripSeparator18. A base date change re-activates the same model the form holds.